On the metric reinforcement rating input form, clicking Restore Defaults does not give the expected default bars. Spacing and efficiencies come back correctly, but the primary bar at each rating location is reset to a value the culvert model probably does not recognise as a stored bar size. It then shows up wrong or blank, or it breaks the later rating. Restore Defaults should put every location back to a valid default primary bar, stored the same way as the other saved values, so the metric form shows the right metric bar after a reset.

The Restore Defaults handler, btn_RestoreDefaults_Click, goes through every reinforcement location on frm_01_MainAppForm.TheCulvert: the slab top corner, the left and right wall locations, the bottom exterior and interior, the matching floor locations, the exterior wall top corner, bottom corner and mid-height, and the interior wall. For each one it sets strBar1, strBar2, dblSpa and the efficiency fields. Today every strBar1 is set to "10M", which is a metric bar designation written straight into the model.

The comment on the first block shows how this form treats stored data. Spacing is kept in inches: 5.91 is stored so the form can convert it and show 150 mm. The model holds imperial units, and the metric form converts only when it displays values. The bar default breaks that rule. If strBar1 is stored as an imperial bar number and mapped to a metric label for display, "10M" is probably not a key the model or the display mapping knows. So the reset leaves every location with a bar that either shows wrong or fails when the rating runs.

The fix that matches the spacing convention is to store the imperial designation that the metric form turns into the intended default. "4" is the value I mean to use. I still need to check the form's load and display code to confirm two things: that it reads strBar1 as an imperial bar number, and that "4" maps to the metric bar meant as the default. Another option would be to make the model accept metric strings. That would split the storage convention between this form and whatever imperial counterpart shares the same SlabRating*, FloorRating*, ExtWallRating* and IntWallRating objects. It would also mean changing every consumer of strBar1, so I'm not doing it.

The change is the same value swap at every location. I'm leaving strBar2 at "0", dblSpa at 5.91 and the efficiencies as they are. The exceptions noted in the comments also stay as they are: SlabRatingBtmExt and FloorRatingTopExt set no shear efficiency default, so a reset keeps whatever shear value was there. SlabRatingBtmInt and FloorRatingTopInt, by contrast, each have one more line after dblFlexEff before End With. I'm not changing what gets reset, only the bar value. I should check that no location is skipped, so that no "10M" default is left behind in this handler.

Beyond this file, I should look for other places that write metric bar strings into the model, such as form load defaults, a new-culvert initialiser, or file import. The same mistake could be in any of them. I should also check whether existing saved files might already hold "10M" from earlier resets. If so, the load path probably needs to handle that value sensibly rather than fail.

A test should run Restore Defaults on this form and then confirm several things. Each location's strBar1 should hold the stored imperial value "4". After the form refreshes, the displayed primary bar should be the intended metric bar and spacing should still show 150 mm. For the exterior bottom slab and top floor locations, dblShearEff should keep its earlier value. The test should also run a rating right after a reset to check that the bar resolves to a real area and does not cause an error.